The GetHashCode overrides across the Ebx types carry each step of the FNV-style mix in a new throwaway local (hashCode1, hashCode2, num1 and so on). This makes them noisy and hard to compare against Equals. They should read as one running hash. Every resulting hash value must stay exactly the same.

In this override, hash starts at FNV1Hash.Init. Each of ActionType, ActionSchematic and PlotFlagReference is then folded in as previous * FNV1Hash.Prime ^ field.GetHashCode(), but the first two steps' results go into fresh locals. I want to reassign hash at each step and return the final expression. That keeps the same operators, the same precedence (multiply binds tighter than XOR), the same field order and the same overflow context, so existing hash values do not move. I am not switching to HashCode.Combine or another helper, because that would change every value, and stored or compared hashes depend on the current mix.

The comment about PlotFlagReference stays as it is. A null PlotFlagReference still throws, and consistency with Equals still depends on that type keeping its own Equals and GetHashCode in step. The same rewrite goes through the sibling types' overrides and Kit's staged Equals, each without any change in behaviour. A test should compute hashes for a few fixed instances before and after and assert they are identical. It should also assert that equal instances still hash equal.